The drawing animations create a new pen on every loop pass and never release it. Over long runs this leaks GDI handles and can cause sluggishness or crashes. Each pen should be released once it is no longer needed, while the animations look exactly as they do now.

In this file, two animation loops each draw a rectangle per iteration with a pen. The first uses feder11 and also fills the rectangle, and the second uses feder16. Each pass then sleeps 20 ms and goes round again. The pens are probably created inside the loop body, but nothing ever disposes them, so every iteration leaves a GDI pen for the finalizer to clean up. Dozens of iterations per animation add up to real handle pressure. The simplest fix that keeps the visual timing unchanged is to call Dispose on each pen at the end of the loop body, after the Sleep.

Wrapping the pens in using blocks would be tidier. I am keeping the existing structure instead, because it matches the same treatment being applied across the other animation files. I still need to confirm that feder11 and feder16 are not reused after their loops, since calling Dispose inside the loop would break that. The new SolidBrush passed straight to FillRectangle also leaks, and it needs a separate look. A practical test is to run the animation repeatedly and check that the GDI object count stays flat and the drawing does not change.